In the method that turns the document's payments into a PrinterPayment, the local variable holding the mapped printer payment type is called `tmp`. That name says nothing about what it holds. The value is the target of every case of the payment-type switch and is later used twice when the sums are added up, so readers have to trace it back to see what it means. Please give it a descriptive name that makes the mapping and the summing read clearly, with no change in behaviour.

Right now the loop over `Payments` declares `QuaneRen.Devices.Printers.PaymentType tmp` and fills it in a switch on `item.PaymentType`. Bonus maps to Credit, and so does Credit. Card maps to Card. Cash and NoFiscal both map to Cash. Any other type throws `Globals.MPException` with `CultureStrings.UnknownPaymentType`. After a section that the comment says skips Bonus, the code calls `printerPayment.SetSum(printerPayment.GetSum(tmp) + item.Summa, tmp, decimal.Zero, -1)`, so payments with the same printer type add up. The only problem is the name. `tmp` hides the fact that the variable is the printer-side payment type, as opposed to the document-side `PaymentType` in the switch.

I'll rename it to `printerPaymentType`. It fits next to the existing `printerPayment` and separates the two enum namespaces at a glance. I'll leave the fully qualified type name alone, because the bare `PaymentType` in the case labels refers to the document-side enum and the qualification avoids that clash. The switch and the comments stay as they are. The comment about Bonus being mapped before it is skipped still matters, because an unknown type has to throw first.

Every use is inside this loop: the five case assignments and the two uses in the `SetSum` call. I have to rename all of them, or the compiler will complain about an unassigned or undeclared variable. Nothing outside the method refers to a local, so no other file needs to change. Since behaviour is unchanged, any existing tests of the mapping still apply. A useful one would check that two Credit payments of 30 and 20 give Credit 50, that NoFiscal lands in Cash, and that an unknown type still throws.